The BI launcher code is cluttered with redundant casts: nulls cast to their own type, arguments boxed to object before calls that already take object, and an Excel interface cast in a null comparison. They make the Excel automation code harder to read and review. I want these noise casts gone across the launcher's files, with no change in behaviour, so the Excel open, shape-caption and registry logic reads plainly.

In this file, the catch that resets the workbook assigns a null cast to Workbook. The check before creating a new ApplicationClass compares this.excel against a null cast to Microsoft.Office.Interop.Excel._Application. The Workbooks._Open call boxes every optional argument with (object), and the shape loop boxes the 1-based index before calling sheet.Shapes.Item. Each of these targets is a reference or an object parameter, so the compiler already converts null and boxes the values implicitly. The casts are noise. I can drop them and get the same IL. The exception is the equality check on excel: I need to confirm no user-defined == operator is picked up once the cast is gone. Interop interfaces probably define none, so the comparison stays a reference check.

I am keeping the TextBox cast on DrawingObject, because DrawingObject returns object and the Caption access needs that cast. I am not rewriting the _Open call with named arguments either. This is a cast-only cleanup, and the argument order (0, false, 5, …) must stay exactly as it is. The same cleanup belongs in the sibling files: the Application.Run "Auto_Open" call, the other shape-caption loop, and the registry helper's null fields and string.Format and SetValue arguments. There is no logic to test. A build plus a smoke run that opens a report and sets a shape caption should show unchanged behaviour.